The map code still uses bare numbers for tile types in several places: -1 for an empty cell, 0 for sand and 1 for a lobby. It does this even though named tile-type constants exist on menuScript and are already used next to these lines, for example in the comparisons against menuScript.LOBBY. This makes the map setup, lobby-extension and minimap code hard to read, and it breaks quietly if the numbering of tile types ever changes. All of these places should refer to the named tile types, and behaviour should stay exactly the same.

The map initialisation sets every mapTyp and mapTypTransport cell to -1 and then fills a block with CreateObject(0, ...) for sand. The lobby-gap logic checks mapTyp against menuScript.LOBBY, but when it fills the gap it calls CreateObject(1, ...). The minimap paints sand when mapTyp is 0, and it marks a cell unreachable only when mapTyp is not 0. So the same concept shows up once as a name and once as a number within a few lines. That is the real problem: a reader has to know that 1 means LOBBY, and a renumbering would update one half and not the other.

The fix is to swap each literal for the existing constant: menuScript.LEER for empty, menuScript.SAND for sand and menuScript.LOBBY for lobby. I am relying on LEER being -1, SAND being 0 and LOBBY being 1 in menuScript. I still need to check those values, because the whole point is that nothing changes at runtime. I leave mapID and mapIDTransport at -1 on purpose. Those arrays hold object IDs, not tile types, so tying them to LEER would mix two separate meanings. The same goes for the minimapColors indices and the mapID > 0 test, which are not tile types. I keep the "// Sand" comment even though it is now redundant.

There is no new logic, so a test only needs to confirm equivalence. A freshly initialised map should still report the empty type everywhere except the sand block. Filling a lobby gap should still place a lobby tile. The minimap should colour sand and unreachable cells as it did before. Other files probably contain similar literals, but I am limiting this change to this one.